The product-specific controls in the GraphicControls library now live under a PELBETRO_Specific namespace rather than I3DVR_Specific. The ClientInterface MainForm partial files still import the old namespaces, inherit from GraphicControls.Controls.I3DVR_Specific.Main_Form.MainForm, and use fully qualified I3DVR_Specific type names in handlers. As a result the client no longer builds against the renamed library. Every reference in the client should point at the PELBETRO_Specific namespaces. The form's behaviour should stay exactly the same, and no old I3DVR_Specific names should remain.

This file is one partial of ClientInterface.MainForm. It opens with a long block of using directives for GraphicControls.Controls.I3DVR_Specific sub-namespaces: Video_Display, Version_Info, Button_Bar.Left_Menu, Recording, Capture_Card_Setup.Video_Setup, PTZ_Setup, IP_Camera_Setup, Playback, Export, Log, Registration, Recording_Display, Main_Form and others. The class declaration names its base type with the fully qualified GraphicControls.Controls.I3DVR_Specific.Main_Form.MainForm. The library side has moved those namespaces to PELBETRO_Specific, so each of these references points at something that no longer exists under that name.

The fix is a mechanical rename from I3DVR_Specific to PELBETRO_Specific in every reference. I keep the fully qualified forms rather than shortening them. The reason is buttonRecordingDisplaySetupSave_Click: it declares one array of Recording_Display.CaptureCardVideoInputSettings and one of Capture_Card_Setup.Video_Setup.CaptureCardVideoInputSettings. Two types share the simple name CaptureCardVideoInputSettings, and both namespaces are imported, so the short name would be ambiguous. Full qualification is required there. The base class is written out in full for the same kind of reason, because the derived class is also called MainForm.

I am not tempted to add a namespace alias for the old prefix. The other partials also need editing, and leaving I3DVR_Specific around as an alias would hide the rename. The goal is that no old name remains, and a plain text replacement is the clearest way to get there.

Several files have to change together. The other MainForm partials carry their own using blocks and base-class declarations. Some also list GlobalizationInterface as an interface, either fully qualified or through a using. In C#, every partial declaration that names a base class must name the same one, so a single partial left on the old namespace would break the build on its own. Fully qualified uses inside those partials need the same rename. Examples are System_Setup.ThreadSystemSetupEventArgs, SYSTEM_SETUP_ACTION cases, Capture_Card_Setup.Video_Setup.CaptureCardSetupEventArgs and VIDEO_SETUP_ACTION. One partial also imports Video_Display.MineNia, MineNia_Setup and NetKeeper_Setup, and these follow the same pattern. Designer files and resource files that name these types probably need a check as well. Anything that refers to a type by a namespace string, such as resource manifest names or serialized type names, would not fail at compile time, so I will search for the literal I3DVR_Specific across the whole solution.

Some names stay as they are on purpose. The I3Wrapper calls, CS_MSG values and the CSCaptureCardVideoInputSettingsAll type are not in the renamed namespace and stay unchanged. Only the GraphicControls I3DVR_Specific prefix moves, and I should not touch any other use of "I3" text.

For verification, the compiler is the main test: the solution has to build with no leftover I3DVR_Specific references. After that, a smoke check should confirm the form still loads and the designer still opens the derived MainForm. It should also confirm that the recording-display save path still reads AllVideoInputSettings from both recordingDisplaySetup and videoSetup and casts LastLoadedOrSavedSettings as before. A grep for I3DVR_Specific that returns nothing is a cheap regression guard worth running.